In CreateItem, the local variables for the spawned item and its Text components carry an "m" prefix (mItem, mTexts), even though they are locals and not fields. That misleads readers about their scope. Rename them to plain local names so the method reads clearly, with behavior unchanged.

CreateItem instantiates itemObj under contentObj, activates it, and collects its Text children, including inactive ones. It writes the bet-type label into the first Text and the formatted value, chosen by the CurType switch, into the second. The locals holding the instance and the Text array are named mItem and mTexts. The "m" prefix usually marks member fields, so these names hint at class state that does not exist. Someone scanning the class could go looking for fields that aren't there.

I'll rename them to item and texts and update every use: the SetActive call, the GetComponentsInChildren result, and both index writes. There is already a local string named text, so texts stays distinct from it. That is slightly close, but it reads fine. Nothing outside the method refers to these locals, so no other code needs to change. There is no new behavior for a test to check. The existing assumption that the prefab has at least two Text children still holds exactly as before.